ReadData keeps state from earlier calls: values read before stay in the result list, and an error from a previous read makes every later read return false. Each read should start clean, so results and errors reflect only the current read.

Right now ReadData resets resCount and the event at the start of each call, but it leaves getData and lastError alone. Values therefore pile up across calls, and callers probably see stale entries mixed with new ones. Worse, once lastError is set to anything non-zero, the check after manualEvent.WaitOne() fails on every later call, even when the current read succeeds. So one transient failure poisons the object for good.

The fix is to reset both at the top, next to resCount. I set lastError to 0 and give getData a fresh ArrayList rather than calling Clear. A caller that kept a reference to the old list then still holds the previous results instead of seeing them wiped. I also update the comments, which currently describe the old carry-over behaviour. A test should do a failing read followed by a successful one and check that the second returns true. It should also check that two reads in a row leave getData holding only the second read's values.